When one of our API controller actions fails, the caller gets the full exception text back: exception type, message and stack trace. This shows up in the REST error envelope and in the plain JSON string that non-REST callers receive. Clients should instead get one fixed, generic error message, while the error envelope keeps its current shape. The same should hold across all the sibling controllers.

Right now every catch block in this controller passes exc.ToString() to the client. The REST branch of the GetByJson-style action builds an anonymous object with result "error", origin "exception" and message set to that text. The two actions that return Content("ok") on success pass it to ResolveApiResponse("error", "exception", ..., null) for REST requests, or wrap it in Json(...) otherwise. The non-REST path of the first action calls GetByJsonBase directly with no try/catch, so it still throws to the caller. I'm leaving that as it is. I'll use the literal "An error occurred while processing the request." at each site and keep the keys and the first two envelope values, so existing clients that branch on result/origin still work.

I could change ResolveApiResponse centrally instead. But that wouldn't cover the bare Json(...) returns or the anonymous object, and it probably serves other callers with meaningful messages too. An exception filter would be a bigger shift in behaviour. The catch variable becomes unused, which may raise a warning. Whether the exception is logged anywhere still needs a look. The comments describing "full exception text" have to be updated. The sibling controllers need the same edit under their own key names (code, content, response, message). A test should force an exception in each action and check two things: the body carries exactly the generic string with no exception text, and the envelope fields are unchanged. It should also check that non-REST GetByJson still throws.